The confirmation page sets up an empty mapping from gift store concessions to their delivery methods and never fills it. Any part of the page that needs to show how an item will reach the customer has nothing to go on. Each gift store item on the order should be matched to its delivery method, so that shipped items and e-mailed items are described correctly on the confirmation.

Today, while the page loads the order, it works out HasShippedItems and HasElectronicallyDeliveredItems and loads CinemaOperators. It then creates _deliveryMethodsForConcessions as a new, empty Dictionary keyed by Vista.Connect.Concession, and nothing fills it. To fill it I need the full list of delivery methods. I'll inject an IDeliveryMethodRepository through DependencyModule.Kernel, the same way the cinema operator repository and BrowsingCallbackService are obtained, and call GetAll once rather than once per item. Then, for each entry in Order.Deliveries, I take the gift store concessions whose DeliveryCode matches that delivery's Code. An item with IsElectronicallyDelivered gets the method flagged IsElectronic. Any other item gets the method whose Code equals Order.DeliveryMethodCode.

There are edge cases. First throws if no method matches, which can happen if there is no electronic method or the order's code isn't in the list. I probably want that to fail loudly rather than quietly drop an item, but it deserves a look. Dictionary.Add throws if the same concession appears under two deliveries. Concessions whose DeliveryCode matches no delivery are left out. Tests should cover a mixed order and check that each item maps to the right method, plus an order with only electronic items.